The lock proxy (QuantumLockManagerProxy) and AppServiceCommon.Commit have changed their signatures, so the device-task push service no longer builds. The two push entry points pass the retry condition under a parameter name that no longer exists, and the error path calls Commit with an extra null argument. Both push paths should build again and behave as before: same shared "DeviceTaskPush" lock, same retry-three-times condition, same expire time, and the same commit-then-rethrow on failure.

The automatic and manual push methods both take a lock named "DeviceTaskPush" through GetQuantumLockManager<DeviceTaskOperationDesc>. They pass QuantumLockManagerProxy.LockCondition.RetyThreeTimes as the named argument lockRetryCondition and set a 10 * 60 * 1000 expire time. Because the name is shared, automatic and manual pushes in one warehouse run one at a time. The proxy's parameter is now called lockCondition, so the old named argument fails to compile. Other services are being moved to the proxy's new names as well, for example condition, skuId, orderId and operation. The catch block has a similar problem. It reopens the task control service, calls AppServiceCommon.Commit(this, null) and rethrows. Commit probably takes only the service now, or the second parameter became optional, so the explicit null has to go.

I'll keep the argument named rather than switching to a positional one. A named argument stays clear about which option is being set, and it won't silently bind to another optional parameter if the order changes. The lock name, condition value and expire time stay exactly the same, so serialisation between the two push paths does not change. I still need to check the rest of the project for other callers that use the old names. A test should confirm two things. First, both push methods request "DeviceTaskPush" with the retry-three-times condition. Second, when the push fails, the reopen and commit still run before the exception is rethrown.